In the routine that reads a field's stored value, the local variables carry names that say "display name", but they hold real table and column names from the system catalog. Meanwhile the field's actual display name is used in the same block. Anyone reading or changing the lookup can easily mix up the two and pass a display name where an identifier is needed. The names should say what each variable really holds, with no change at all to which queries run or what values come back.

The block first asks TBL_SYSTABLE and TBL_SYSCOLUMN for the TABLENAME and COLUMNNAME that match MyField.DisplayName within the given entity. If neither comes back, it falls back to the descriptor's own TableName and ColumnName, without the "DBO." prefix and the brackets. From there it gets the TABLEID and reads REF_REALCOLUMN, REF_TYPEID, REF_TYPECOLUMN and REF_JOINCOLUMN. It then picks one of three SELECTs: the typed reference row, the joined reference table, or the field's own table. Every identifier in those queries goes through QuoteIdentifier, and the values go in as @p0 and @p1.

The problem is naming. TableDisplayName, ColumnDisplayName, ReferenceTableDisplayName and the rest all hold physical names. They are the strings that end up inside QuoteIdentifier and get compared against TABLENAME and COLUMNNAME. Right beside them, MyField.DisplayName is a true display name and is sent as a query parameter. With both using the word "DisplayName", a reader can't tell at a glance which value is safe to use as an identifier. The condition ReferenceTableDisplayName != TableDisplayName also reads like a comparison of labels when it really compares tables. I'm dropping "Display" from six of the eight locals: TableName, ColumnName, ReferenceTableName, ReferenceColumnName, ReferenceTypeColumnName and JoinColumnName, with TableID and ReferenceTypeID left as they are.

I'm keeping this a pure rename on purpose. The code invites a bigger cleanup. REF_REALCOLUMN is briefly stored in the reference-table variable while it still holds the combined "table.column" text, and a separate variable for that raw value would be clearer. The six ExecuteScalar calls against TBL_SYSCOLUMN could also become one query. I'm not doing either. The order matters, as the existing comment says: the column has to be taken with Mid and InStr before the table value is overwritten. Any restructuring there risks a behaviour change that a rename cannot cause. So ReferenceTableName will still hold the combined string for two statements, and the comment explaining that stays in place.

I need to watch the edge cases that depend on exact string handling, because a careless search-and-replace could change the literals. The "DBO." and "dbo." removals, the "dbo." + ReferenceTableName + "." prefix stripping on the type and join columns, and the fallback to IDColumn when the join column is blank must all keep their text. When there is no dot, InStr returns 0, so the column is the whole string and the table is empty. The middle branch still requires ReferenceTableName.Length > 0 and that it differs from TableName.

The same kind of misleading name exists elsewhere in the project, so those spots change alongside this one. A local named TableName there actually holds the EntityType enum name, and it should become EntityName. Its SQL parameter is still called @TableName, which I can leave alone since it is only a placeholder. A switch variable called field that holds the runtime class name becomes typeName, and an exception variable called data becomes ex4. After the rename I'll compile to make sure no old name is still referenced and that the new TableName local doesn't clash with anything in scope. The fallback reads MyField.TableName through the member access, so it is not affected.

Since behaviour must not move, a test should pin down the three branches against a known catalog:
- a field with a REF_TYPEID reads the typed row from the reference table, filtered by IDColumn and the stripped type column;
- a field whose REF_REALCOLUMN names a different table reads through the join column, or through IDColumn when no join column is recorded;
- a plain field reads its own column;
- a display name with no catalog match takes the descriptor fallback and still returns the value.